The main-window navigation test covers the sidebar buttons and the dashboard, but not the menu behind button5. Its Setup, Schedule and SendAzView items could stop opening their screens and no test would notice. The test should check each one.

Right now the navigation test in Solnotia.Tests clicks each sidebar button in turn and asserts the type of the hosted screen, for example frmSodor and then frmMoghayerat after button4. After that it returns to btnDashboard and closes. button5 probably opens a menu rather than a screen. Its tsmSetup, tsmSchedule and tsmSendAzView items are never exercised, so a broken wiring there would pass unnoticed.

I'll insert a step after button4 that clicks button5. It then fires each item through Part<ToolStripMenuItem>(main, …).PerformClick(). Driving a real dropdown through the UI is fragile, while PerformClick runs the same handler directly. After each item the test asserts that Screen(main) is frmSetup, frmSchedule or FormSendAzView. The existing dashboard check and close stay at the end. I still need to check whether clicking button5 itself must come first for the items to be reachable.